The code comments in the scene builder point readers to section numbers in a shared scenes document, for example "scenes.md §8", "§3" and "§4". The file header does the same with "shared/scenes.md". The test files likewise cite job numbers from a shared jobs document. These references no longer serve as a guide for whoever reads the code. The comments should stand on their own and describe what the code builds, without sending the reader to an outside document. No behaviour should change.

Sceni builds the two scenes, "Meni" and "Igra", in code. Several of its comments cite a shared scenes document by section. The header points to shared/scenes.md. The store board note reads "children 0-22 (scenes.md §8)". The lever note mentions the rotation with negative w plus §8. The camera note about its AudioSource and children 0-7 cites §3, and the Igra prefabs divider cites §4. Each comment already says what matters on its own: which child indices a board holds, that the lever rotation has a negative w, and that the camera's own source is the click. The citations add nothing a reader of this file can act on.

I am dropping only the citation part and keeping the descriptive text. I could rewrite the comments to fold in whatever the document sections said, but the remaining wording is already enough. Copying more across would only make these comments drift from the code, which is the same problem the external references have now. The code itself stays as it is, including the Euler(-325, 0, 0) on Rocica and the AddComponent calls, so scene construction behaves identically.

The same cleanup applies to the tests. MeniTests and IgraTests label each test "Job N" from shared/jobs.md. Those labels become plain descriptions, and their file headers lose the reference too. It is worth a quick search of the project for any other "scenes.md" or "jobs.md" mentions. Since only comments change, no new test is needed. The existing Meni and Igra tests should pass unchanged, which shows that nothing but text moved.